The bonus card's streak slots show the "done" check on days the player has not completed yet. On a fresh won save, the first slot already shows done while its ring is only partly filled. The card should mark only finished days as done, so players can trust it.

On a won save, the card draws slot1 with DoneIcon even though its ringFill is at 0.17. In the streak test, slot3 also shows DoneIcon with a fill of 0. After the seventh daily win, slot5 shows DoneIcon too. The icon choice probably uses an inclusive comparison against the current streak day, or counts the day in progress as finished. I want it tied to days that are actually complete. That way slot1 and slot2 on a real two-day streak keep DoneIcon, and the next slot stays NotDoneIcon until its day is done. I'd fix the icon decision itself. Hiding the icon based on ring fill would be wrong, because completed slots can show a fill below 1.

Several test assertions need flipping from DoneIcon to NotDoneIcon: slot1 here, slot3 and slot5 elsewhere. The coin titles, coin text and fill values stay as they are. Tests should pin the boundary slot on both sides. Separately, I still need to check how a login gap of several days, such as LastLogin three days back, resets the streak and shows the "Streak missed" popup.